When the soldier fires his pistol, whether under the parachute or on foot, the shot count drops and the rotor's firing effect plays, but no bullet actually leaves the gun, so nothing is hit and other players never see the shot. The pistol should fire real shots where the soldier is looking, reported over the network the same way the plane's and the tank's guns are.

Today the fire method in MovingCharacterOnFoot returns 0 when numberOfFires is used up. Otherwise it decrements the count, calls rotor.FireBullet() and plays gunSound when listenFX is on. Nothing sends a projectile, so the pistol does no damage. The tank has the same gap, and both classes repeat the same setup: the body and bodyTransform fields, their setters, and the lookups for screen, warnings and rotor from sc.propeller. I am moving that shared part into an abstract MovingCharacterBody that sits under MovingCharacter. Its InitializeBody also finds sc on planeHolder itself. Then each subclass only has to pick its own weapon, instead of the two classes drifting further apart.

For the pistol I take the Weapon on the scene's "gun" object in InitializeCharacter. In fire I call FireWithNetwork from a point 0.4 units ahead of targetToFollow's transform, along its forward, with layer mask -1025 (every layer except 10), distance 1 and damage 1. The tank instead uses its own gun, canon, distance and damage. If there is no "gun" object in the scene, InitializeCharacter throws, and if targetToFollow is null, fire throws, so both need a check in the scenes that spawn soldiers. A test should check that a shot is sent over the network only while numberOfFires is above zero, that the count still decrements, and that nothing fires once it reaches zero.